In the blocked clients dialog, "Add all" is meant to add every connected terminal that is not yet blocked. Today it skips a terminal whose client ID is already blocked in any sales area. So a client blocked in sales area 1 is never added for sales area 2, even though a blocked entry belongs to a client in one sales area. The operator has to add such terminals one at a time, or misses them. "Add all" should block each connected client per sales area, showing no error message, and leave entries that already exist as they are.

The blocked clients table is keyed on the pair of client ID and sales area. The test looks a row up with Rows.Find on both values, so the key is probably composite. The "Add all" handler walks the connected terminals and checks each one against the rows already blocked. That check is a DataTable Select filtered only on SyncConst.DataSyncBlockedClnt2.ClientID. Any blocked row with the same client ID, in any sales area, makes the terminal count as already listed, so the handler skips it with continue. That is the cause. The terminal's own SAreaID is never compared.

The fix is to widen the filter so it matches on both SyncConst.DataSyncBlockedClnt2.ClientID and SyncConst.DataSyncBlockedClnt2.SAreaID, taking key.ClientID and key.SAreaID from the terminal. I could instead look the row up with Rows.Find on the key pair. But the surrounding code already uses Select with a formatted filter, and both values are integers, so no quoting is needed. Keeping the same style is the smallest change.

The other half of the edge matters too. The pair that is already blocked, client 12 in area 1, must still be skipped. If it were added again, the composite key would probably reject the duplicate and an error box would appear. So the test asserts that host.Boxes.Texts is empty as well as checking that the new row exists. That pins both sides: the new pair (12, 2) is present, and nothing complained about (12, 1).

To drive this with real TCP terminals, the test Terminal helper needs to announce a sales area. Right now it hard-codes 1 in the greeting line. I will add a salesArea parameter that defaults to 1, so existing tests keep sending the same line. The new test seeds a blocked row (12, area 1) through Db.UpdateDir and starts the service on its own port. It connects two terminals with system ID 12 in areas 1 and 2, then waits for both. It then answers the dialogs in order. BlockedClientsForm gets btnAddAll_Click invoked and its accept button clicked. BlockedClientsAllForm, the block-type dialog, gets its OK button clicked. Both are driven through menuBlockedClients_Click. The class summary should also list job 6 among those it covers.

Since MessageBoxCatcher feeds the emptiness assertion, it is worth making sure a box is not recorded twice across ticks. That change goes along with this one. One more thing to check is whether other places that test "is this client blocked" also filter on client ID alone. The filter here is the one the test exercises, but similar checks elsewhere would probably have the same flaw and still need a look.